Three health-alert constructions in the RepDaemon namespace, for low disk space, a stale backup and replication queue size, wrap their severity choice in an explicit cast to TypeSante. Each conditional already picks between two TypeSante values, so the cast does nothing and only adds parentheses and noise to long lines. I want these expressions to read cleanly, with no change to which severity each alert gets, its thresholds, its text or its link, so that the alert logic is easier to scan and maintain.

Today each of the three InfoSante constructions passes a severity written as (TypeSante)(condition ? TypeSante.x : TypeSante.y). For disk space, AvailableFreeSpace at or below 5368709120 gives danger and otherwise warning. For backups, an age of under 7.0 days gives warning and otherwise danger, and this only applies once the last backup is more than 30 hours old. For replication, qop at or above 800000 gives danger and otherwise warning, inside the qop > 300000 branch. Both arms of every conditional are already TypeSante, so the conditional's type is TypeSante and the outer cast changes nothing at run time.

My plan is to drop the cast and its extra parentheses and pass the conditional straight in as the severity argument. I'm not moving the thresholds into named constants or pulling out a helper, because the task is a small readability fix and I want to keep it obviously behavior-neutral. The backup alert keeps its later arguments, the url string and target:"_self", exactly as they are. I only need to check that the ternary sits as a whole argument in the parameter list, since the comma binds looser than ?:, so no surrounding parentheses are needed.

The boundary values stay where they are: exactly 5368709120 bytes is danger, exactly 800000 operations is danger, and exactly 7.0 days is danger, because the comparison is strict "<". Nothing else needs to change, assuming InfoSante's severity parameter is typed TypeSante, which is probably the case. A test should check the severity at each of these boundaries and one value on either side, to confirm the output is identical.